Several gateway integration test classes each build their own authenticated HttpClient to read the notification API's stored mails or to call gateway endpoints. This copy-pasted setup is noisy and easy to get out of sync. The tests should share one way to get a signed-in client and one way to read the kept mails.

Right now MailsToAsync in ManagementOfChangeTests creates an HttpClient with BaseAddress set to Gateway.Url and a Bearer header from Gateway.Token. It then GETs notificationapi/api/Email as a JsonElement array and filters on the "receipient" property. The combined-daily-report, daily-production, well and fault-detection tests repeat the same client setup. The daily-production tests also call the mail read with .Result from inside a bUnit WaitForAssertion. I'll put both pieces on GatewayFixture, since every test class already has Gateway. SignedInClient hands back a configured client, and MailsAsync reads the mails. MailsAsync uses ConfigureAwait(false) so the blocking .Result callers don't deadlock on a captured context.

With that in place, MailsToAsync becomes a one-line filter over Gateway.MailsAsync(). The usings for System.Net.Http.Headers and System.Net.Http.Json go away; System.Text.Json stays for JsonElement. The "receipient" spelling must stay exactly as it is, because it is the field name the API returns. The existing tests should still pass unchanged, so they pin down that the mail filtering keeps working.